The library tests are too loose in two places. First, the duration column is checked only on files of two or three seconds. Generated MP3s come out slightly shorter than the length asked for, so these checks cannot tell whether the display shows whole elapsed seconds or rounds, and they never cross a minute boundary. Second, find-in-library is only checked after the app is reopened, so finding a file in a catalog just refreshed in the running session goes untested. Both behaviours should be pinned down.

Today the test writes a.mp3 at 3 seconds and expects "0:03", and writes c.mp3 at 2 seconds and expects "0:02". The generated frames fall a little short of the requested length, so those expectations only hold if the length is rounded. I want the column to show whole seconds, the way an elapsed time reads. So I'm making a.mp3 120 seconds long, which really comes out near 119.7 s, and expecting "1:59". That one value pins both the truncation and the minutes formatting, since a rounding display would show "2:00". For c.mp3 the same rule means "0:01". The display code that produces this still needs checking against these expectations, and I'll add a comment in the test saying that the frames run short.

The findinlibrary check currently runs only after stop and reopen, when the catalog comes back from disk. A folder refreshed in the live session builds its children differently. MusicFolder joins the child path with a hard-coded backslash, and the removed comment there notes that a parent path using '/' then gives children with mixed separators. A lookup by a Path.Combine path could then probably miss them until a reload. I'm moving the find, the "Album (3)" selection and the selected b.mp3 item to right after the refresh, and leaving the reopened session to check only the "My Catalog (3)" count.

For this to pass, the child path in MusicFolder should be built through getabsolutepath instead of string concatenation, so that refreshed and reloaded trees agree.